Any caller can currently reach every API action, whether or not it is logged in. Actions should require the token of a live session. The upload, download and print endpoints, and the PDA jobs that log in with the configured default account, must keep working without a token.

Right now the try block in the authorization filter is empty, so every request goes through no matter what its headers say. I plan to have the filter return early for actions that carry AllowAnonymous. Any other action needs an Authorization header, and ControllerHelper.GetCurrentUserData has to resolve it to a session, or the filter throws. Once that is in place, any endpoint that clients call without a token breaks. In this controller that means GetUploadFile, PostUpLoadFiles and PrintByXmlOrJsonData. The PDA save actions (AddByPDA, Verify/UnVerify, VerifyOtherIn, CheckDeleteData and similar) in the other controllers are in the same position.

I mark each of these actions with the stock attribute instead of keeping a list of names inside the filter. That way the exemption sits next to the method and shows up when someone reads it. The filter checks the action descriptor's attributes. A controller-level attribute probably would not be picked up, so I mark each action one by one. I still need to sweep for other token-less callers. Tests should cover three cases: an exempt action succeeds with no header, a normal action fails with no header, and a normal action fails with a token that is not tied to a live session.